The map and minimap drawing code is harder to read than it should be. The screen-position calculations wrap whole expressions in float casts that do nothing, and the troop drawing path stores a value in a temporary just to pass it on once. Elsewhere, the pause screen assigns a text position that is overwritten before it is ever used. I want this noise gone so that the rendering code reads plainly and compiler and analyzer warnings about redundant casts and dead stores stop. Every tile, troop and minimap cell must still appear exactly where it does now.

The main map loop builds screenPos in two steps. First it computes x * G.caseSize.X - dec.X + mapPos.X and y * G.caseSize.Y - dec.Y, each wrapped in an explicit (float) cast. Then it multiplies both components by G.masterScale, again with (float) casts. The three minimap loops do the same with x * G.caseSize.X * D.miniScale + dec.X + mapPos.X and the matching Y term. In the troop branch, when D.getMap().hasMoved(pos) is false, getPas() is stored in a local int nu and used only once, as an argument to DS.setRectangle.

The casts are probably redundant because the operands already end up as float, or as int that converts to float implicitly in the Vector2(float, float) constructor. A cast on the whole expression happens after the arithmetic, so removing it changes neither the evaluation order nor the intermediate types. The one thing I need to confirm is that none of G.caseSize, dec, mapPos, G.masterScale or D.miniScale is a double. If one is, dropping the cast stops compilation instead of changing behaviour, so the compiler will catch it. I am not introducing any helper that computes the position. The four call sites differ in sign and scaling, and a shared function would be a larger change than this cleanup needs.

For the troop branch I pass getPas() directly to DS.setRectangle and drop nu. getPas() is called exactly once either way and still before DS.draw, so any side effects it has keep the same order. The pause-screen code in the other file gets the same treatment: renderCoor is declared with its real value of (300, 390) instead of being created at (0, 0) and overwritten straight away.

There is little to test beyond the build and a visual check. The build must succeed with no new warnings. The main map, troops (both the not-moved and moved branches) and all three minimap layers must draw at the same pixel positions as before at a few values of G.masterScale. The "Game Paused" text must still render at (300, 390).